The collector and supervisor form tests leave two duplicate-name cases unchecked. When the server refuses a collector name already held by one of the owner's own collectors, nothing confirms that the form stays open. The supervisor test, named only for another owner's user name, never tries a name held by one of the owner's own supervisors. Both cases should be covered so that a regression that closes the form or accepts the duplicate fails a test.

In the collector test, the case where the name belongs to another owner's collector already checks that "no está permitido" appears and that the app is still on "(CobradorView)". The next case, a name held by one of his own collectors, only checks for "ya existe" in the server's answer and then moves on to the stored-collectors check. So if the form closed after the server refusal, nothing would catch it. I'll add the same "(CobradorView)" check after that step and update the comment to say the form stays open. The existing assertion that only "h9propio3" is stored still guards against the duplicate being saved.

The supervisor test checks missing fields, a weak password and another owner's name, and confirms that nothing is saved for the owner. It never tries a name already held by one of his own supervisors. I'll create one with the existing NuevoSupervisor helper, type that name into the user-name field (field 5, going by the test's typing steps), tap Guardar, and expect "no está permitido" while the view stays on "(SupervisorView)". I expect that message rather than "ya existe" because the supervisor form probably refuses the name itself, as it does for the other owner's name. I still need to confirm that against the form's validation. Since the test now covers more than the other owner's case, I'll rename it to say it refuses a user name that is already taken. No production code needs to change for this.